The UI tests repeat the same steps in several places: opening the on-air tab and waiting for its programmes, and typing a word into the search tab and waiting for results. One test has its own local search routine. Another copies the steps by hand and waits in a different way, by checking that the result list is non-empty rather than that a new result has arrived. The tests should share one way of doing each of these steps, with the same waiting rules everywhere, so that they read clearly and behave consistently.

Three tests in this class drive the same two screens. The on-air tab is child 1 of the tabbed page. To use it, each test casts it to SearchProgram, calls SendAppearing, and waits until the SearchProgramViewModel's ProgramGroup has entries. OnAirTab_ListsNowAndSoonByChannel_AndItsSearchBarFilters does these steps, and the share-and-remind test repeats them line for line. The search tab is child 2. One test defines a local Search function that records the current ProgramGroup, sets the SearchBar text, presses the search button through ISearchBarController, and waits until ProgramGroup is a different object. The share-and-remind test does the same steps inline, but it waits on ProgramGroup.Count > 0.

That second wait is the real inconsistency. A count check does not prove that a new result arrived. It works only because that tab comes from a fresh Launch and probably starts empty. It would also hang until timeout on a search that finds nothing. The local helper's check, that the reference has changed, handles both cases. The "không có từ này" search depends on it: that search ends with an empty group, and the only proof it finished is that a new collection was assigned. This probably relies on the view model assigning a fresh collection on every search rather than clearing one in place. The existing test already leans on that, so I'm keeping the same condition, not inventing a new one.

I'll lift both routines into static helpers next to Tabs and Current. OnAirTab takes a MainPage, picks child 1, sends appearing, waits for programmes and returns the page. Callers still read BindingContext for the model, so I don't need to return a tuple or a model. Search takes the SearchProgramAdv page and the word, and reads the model and the named SearchBar from the page itself. A page-based signature lets the helper run against any launched instance. The local function, by contrast, captured model and bar from one test's scope. I could have made the local function a class member unchanged, but its captures would then become parameters anyway, and the page alone is enough to recover both.

Launch is also changing elsewhere: it now gets the app from FormsHost.Start() and no longer builds and shows an App under a lock. The helpers call Launch's result the same way as before, so nothing here depends on how that works inside. The helpers only assume Launch still waits for the menu ListView's ItemsSource before returning.

Edge cases: the on-air wait stays a count check. That is fine because appearing always loads a non-empty schedule in these fixtures, and the test asserts 11 groups. Searching twice for the same word, as happens for "Olympia" after ticking is_not_all, still needs a new result each time. The reference check handles that as long as a fresh collection is assigned again. In the share-and-remind test, the search for "Bóng đá" must still give at least two items, because found[0] and found[1] are used. Switching to the reference wait does not change that need.

The tests should keep their current assertions: 11 on-air groups, 15 Olympia groups, then 8 with the first two keys for today and tomorrow, the empty result with its "Không có chương trình" alert, and the share/remind flows across all three tabs. These assertions now run through the shared helpers, so any drift in how a screen is opened or searched shows up in one place.